The match test that drives the active player only covers keyboard and stick input. Pressing S passes and A shoots, but nothing checks that the on-screen pass and shoot buttons a touch player uses do the same. On a phone those buttons are the only way to pass or shoot, so a regression there would go unnoticed. The test should also tap each on-screen button with a finger and show that the player with the ball starts a pass or a kick and that the ball leaves his foot.

Today the test helper `Starts` takes a `KeyCode`. It gets the active player with the ball, presses the key, and steps up to 30 frames waiting for his `AnimAction.action` to match. It makes up to five tries, because a rival may take the ball in the meantime. The only input it knows is `Game.PressKey`. To exercise the on-screen buttons I need the same retry loop with a different trigger. Copying the loop for touch would duplicate it, so I'll make the core overload take a `System.Action` tap. The `KeyCode` overload stays and just wraps `Game.PressKey(key)`, which keeps the existing calls unchanged.

For the touch side, a `Tap(VirtualButton)` helper takes the middle of `button.position`. That rect is in screen fractions with y pointing down. The helper converts it to pixels, flipping y because touch positions count from the bottom. It sets a single `Began` touch with finger 0, steps one frame, clears the touches and steps again. That way the press lasts exactly one frame and no finger is left on screen for the next try or the next assertion. I reach the buttons through `InGameInputManager.Instance.passButton` and `shootButton`.

What else has to change: in the test build, the input manager's buttons probably have no usable rects unless the shipped values are loaded. So the scene wiring in `WireMatch` also has to apply the input's values from "data", and then from the `BuildVariant` subfolder when a variant is set, so the buttons sit where they do in the real game. If the rects stay empty, the tap would land at a meaningless point.

The test itself gets renamed to say that the buttons also pass and shoot. After the key assertions it adds two more. Tapping the pass button must start `Pass`, and the ball must leave the foot within 30 frames. Tapping the shoot button must start `Kick`, and the ball must leave the foot within 60 frames. These use the same limits as the key cases, so the two kinds of input are held to the same standard.